When the expansion (OBB) file is missing, the game stays on SceneLoader with no way forward. The player should be able to ask for the download from the loader, and once the file appears the game should move on to Splash by itself without a restart.

Right now SceneLoader holds whenever the expansion file is absent, and nothing ever sends it on. The test only checks that we remain on SceneLoader. I want a tappable control on the loader that starts a fetch. If no store can be reached, it should log "FetchOBB: no store can be reached" and keep the player on SceneLoader instead of failing silently. The loader also has to keep watching the obb folder, so that a main.1.game.obb file arriving later triggers the move to Splash. I prefer this to a single check at startup because the download finishes at some unknown time after launch.

The test pins down the whole sequence. It creates an empty obb folder under play.Folder and taps at 650 140. It then checks for the log line and that the scene has not changed. Next it writes the file and waits one second, then expects Splash. That one-second wait means polling has to be reasonably frequent, which still needs checking in the loader.